The achievement-unlock method in GameManager reads the saved bus-unlock string into a local named `my_arr`. The name says nothing about what the array holds, so a reader has to work out from the comment that it is per-bus unlock flags. Rename it to something descriptive. Behaviour must not change. The same cleanup of unclear names is going on across the other scripts.

The method fetches `PlayerPrefs.GetString(StaticVariables.TotalUnlocked_Bus)`, splits it into a char array, and checks positions 1 to 4 for '1'. Position 1 unlocks achievement 1, 2 unlocks 6, 3 unlocks 8 and 4 unlocks 9. The level count and other checks fill in the remaining achievement IDs. The local `my_arr` gives no hint that it holds bus unlock flags. I'm naming it `unlockedBuses` so each check reads as "is this bus unlocked". This fits the other renames in the same pass: the trigger handlers' `Cold` parameter becomes `other`, and the misspelled `Is_Sart` becomes `Is_Start`.

This is a local variable, so only its declaration and its four uses in this method change. The indexes, the comparisons against '1' and the achievement IDs all stay the same. I'm not restructuring the checks into a loop or mapping table. The index-to-ID mapping isn't regular, and a pure rename keeps the review trivial. One existing edge case carries over unchanged: if the saved string has fewer than five characters, indexing still throws. Any test only needs to confirm the same achievements unlock for a given saved string and level count as before.